The progress label for the "initiate backup" step is named lblInfoTextInitiiate, with a doubled "i". The misspelling appears in two backup forms: in the field declaration, in the designer setup, in the control's Name property and in the code that sets the localized text. It makes the label awkward to search for and reads like a mistake next to its siblings lblInfoTextDownload, lblInfoTextWait and lblInfoTextLogin. I want the identifier spelled correctly everywhere it is used, so the code stays consistent and readable. The label's text, position, size and tab order must not change.

Right now both backup forms declare a Label field named lblInfoTextInitiiate. The designer code creates it, adds it to its container and sets its Name to "lblInfoTextInitiiate". In this file the container is grpProgress. In the other form it is splitProgress.Panel1. The code-behind of each form then sets its Text from LocalizationELVAZO.BackupForm_StepBackup. The only problem is the typo. The German default text "Initiierung des Backups" is correct German and does not change.

The fix is a plain rename. The field, the constructor call, the Controls.Add call, the designer comment block and every property assignment all become lblInfoTextInitiate, and the Name string becomes "lblInfoTextInitiate". I rename it in every place rather than keeping the old field and adding a new one, because the label is private to each form. Nothing outside the form can depend on the field name, so no compatibility shim is worth having. Location, Size, TabIndex, AutoSize and Text all stay as they are. In this file that means (6, 56), (117, 13), TabIndex 10. In the other designer it means (3, 16), (117, 13), TabIndex 2.

All the references have to move together, or the build breaks. That means both designer files and both code-behind files that assign the localized text. A .resx file might key a resource by the control name, and anything might look the control up by its Name string. Both are worth a quick search for "Initiiate" before I finish. While I'm in the first form's code-behind I also rename a few locals to the o-prefix style: p becomes oProfile, Method becomes oMethod, Item becomes oItem. In the profile folder loader, p becomes profile. These are behaviour-neutral renames of locals only.

There isn't much to test beyond a clean compile and a search that finds no remaining "Initiiate". A light UI check should open each backup form and confirm the step label still shows the localized BackupForm_StepBackup text in the same place. If any test fetches controls by name, it should look up "lblInfoTextInitiate".